The per-collider setup method in PhysicsBodyInstance is called ParseColliderConfig, but it does more than parse. It finds the transform at the configured path and attaches components to it. Rename it so readers see it binds a collider. Also clean up an unused local where the ref-entity component is added.

The constructor-side loop walks m_layout.Colliders and calls ParseColliderConfig for each PhysicsBodyColliderConfiguration. That method resolves the collider's transform with m_modelRoot.Find(_conf.Path). It adds a RootTransformRefEntity only when GetComponent says there isn't one. That is binding work on the model, not parsing, so the name misleads. I'll rename it to BindCollider. The method is private to the class, so the loop is the only caller I need to update here. A project-wide search is still worth doing in case something reaches it by string, such as a reflection or message call.

In the guarded block, the result of AddComponent is stored in refEntity and never read. I'll drop the variable and keep the call. The component is still added only when it is missing, so rebinding never stacks a second one. Behaviour doesn't change. A test binding the same layout twice should find exactly one RootTransformRefEntity on each collider transform.